Today, DockChamTaskBarSynch retries forever and never returns false. If docking is never confirmed, it blocks the calling UI thread indefinitely and the app hangs. It should give up after a bounded number of attempts and report failure, so the UI stays responsive.

DockChamTaskBarSynch currently loops with while (true). Each pass calls DockChamTaskBar and then asks synchronously whether the bar is docked. Its own comment says it retries without limit and never returns false, so the thread that calls it, which is the UI thread, stays blocked until Ischamtaskbardocked confirms docking. If the shell never accepts the app bar position, or the rectangle check keeps failing, the whole window freezes.

I want a bounded for loop of 3 attempts instead of the endless loop. Each failed attempt still re-issues SetAppBar. After the loop the method returns false, which result already starts as. I am not adding a timeout or moving the work off-thread, because callers expect a synchronous answer. My understanding is that the ResizeToResolution thread docks again on a later pass, so a failure now is recoverable, though callers that treated the return as always true still need a look. The summary and returns docs should say it returns false after 3 failed attempts. A test should confirm the method returns false after exactly 3 unconfirmed attempts and true as soon as any attempt is confirmed.